The tile proxy page has three problems. The proxy account's user name, password and domain are written into the code, so changing them means rebuilding; they should come from web.config instead. When a tile can't be downloaded or saved, the page still answers as if it succeeded, leaving clients with a blank image. Each download also leaves its web client undisposed.

Today, when the tile file doesn't exist yet, the page creates the folder if needed, downloads the tile with a new WebClient, and calls Server.Transfer to serve it. The client is never disposed. Any exception is caught, its message is stored in msg and then dropped, so the caller gets no error status. I'll wrap the download in a using block so the client is released even when DownloadFile throws. In the catch I'll set Response.StatusCode to 500, so a failed fetch or write reads as an error instead of an empty tile. Server.Transfer ends the request by throwing ThreadAbortException, and the same catch sees it. I have to skip that case, or every successful transfer would be reported as 500. A test should check both sides: an unreachable tile URL returns 500, and a normal transfer does not.

For the proxy, the address and port stay in the code. The user name, password and domain will come from the appSettings keys ProxyUserName, ProxyPassword and ProxyDomain, read through ConfigurationManager. That needs a System.Configuration using, and deployments need those keys added to web.config. A missing key comes back as null and is passed to NetworkCredential. How the proxy treats that probably deserves a look.